When the launcher builds a command line for the game process, arguments that end in a backslash or contain backslashes before a quote are mangled. For example, a path like C:\My Games\ reaches the child process wrong. Quoted arguments should round-trip exactly under the standard Windows argument parsing rules.

Join wraps any empty argument, or one containing a space, tab or quote, in double quotes, and escapes each inner quote as \". That ignores how the Windows command-line parser treats backslashes. A run of backslashes is literal unless a quote follows it. Before a quote, each pair collapses to one backslash, and an odd one left over escapes the quote. So C:\My Games\ becomes "C:\My Games\", and the parser reads the trailing \" as a literal quote. That breaks the argument and swallows whatever comes after it. Likewise, a\"b becomes a\\"b, where the doubled backslash collapses and the quote ends the string early.

The fix is to double any run of backslashes that comes right before a quote, then add the \ for the quote itself. Any run of backslashes at the end of the argument also gets doubled, because the closing quote follows it. Two regular expressions handle this in a few lines, which beats walking the string by hand. Backslashes anywhere else stay as they are. Unquoted arguments keep the fast path unchanged. The doc comment needs updating to match. Tests should cover a trailing backslash, a run of backslashes before a quote, the empty string, and plain paths that contain backslashes.